When the test project model reads a .csproj, it keeps only compiled files and assembly references. XAML pages and other files of types handled by a project file language service are left out. Tests cannot see or work with those files. The project should also remember the project file it was read from, so that its location is a real path instead of just its name.

ReadProjectFile walks the elements of the project XML. It creates a project file for Compile items, and for File items whose BuildAction is Compile. It resolves Reference items that have no Project attribute through the hint path or the runtime folder. Everything else is dropped, so a Page Include="Views\Main.xaml" never becomes part of the TestProject. Once a XAML language service exists, the test project model has no way to hand it those files.

My plan is to add one more branch after the Compile check. If an element has a non-empty Include and ProjectFileLanguageServiceManager.GetLanguageType(include, null) returns a type, I create a project file from that include. I pass null as the fallback so that "no service" can be told apart from any real type. Keying on the registered extension, rather than hardcoding element names such as Page, means new services work without editing this reader. One edge to watch: the branch comes before the Reference branch, so a reference whose extension matched a service would be added as a file, which is probably harmless. I also set project.myProjectFilePath first, so that Location returns the path.

A test should pin down that Main.xaml is added while readme.txt is not, and that Location is the .csproj path.